After a match is decided, a later event can overturn the result. When the winner leaves through the menu, the losing player is switched to a win. A winner who pauses and resumes the app is shown as losing. A negative match earning can also appear as a positive amount. Once a result is reached it should stay fixed, and a negative earning should not turn into a gain.

In Match, OnPhotonPlayerDisconnected and the UserLeft RPC both set matchStatu to Win whenever it is not already Win. So a player who has already lost is promoted to Win as soon as the opponent leaves, for example when the winner clicks the menu button. Further down, a branch sets Lose through a bare else when the earlier condition fails. That branch also fires for a player who has already won, or who is still in the room, so pausing and resuming after a win can bring up the lose state. Separately, when matchMoney comes out negative it goes through Mathf.Abs, which turns a shortfall into a positive figure.

I want a result, once set, to be final. The two win paths should skip when matchStatu is already Win or Lose. The lose path should run only when PhotonNetwork.inRoom is false and the player has not already won. I clamp a negative matchMoney to 0 instead of flipping its sign. Tests should check three cases. First, after the winner leaves, the loser shows no WinPanel and keeps coin=450. Second, a winner who pauses and resumes shows no LosePanel, and third, a newly formed match shows no LosePanel.